The shark menu cannot be fully driven by plain button clicks. No public method picks a game mode and opens shark selection in one call. Calling ChangeShark with a direction does not move the selected shark. Code-built buttons need both so the menu works.

The scenes are now built in code, and Buttons call the public MenuManager methods that Unity's UI used to call. Today ChangeShark(int _nextButton) does not use its argument to change _sharkNumber. It only checks _sharkNumber, for example against 1 to show or hide _prevBtn, so the selection is probably advanced somewhere else. Mode choice also has no one-call entry point: StaticVariables._goToMenu must be set and then SharkSelection() called.

I'll add a small public method that takes the mode string, stores it in _goToMenu and calls SharkSelection(). In ChangeShark, 1 means next and 0 means previous. For either, I adjust _sharkNumber and set _buttonPressed and StaticVariables._nextButtonTap, then let the existing arrow logic run. Any other value leaves the number alone and only refreshes the arrows, so other callers keep working. I still need to check whether anything else also moves _sharkNumber on the same tap, and how the upper bound is handled. A test should check that next and previous move the number by one, set both flags, and update arrow visibility.